Adding the new recipe-template blob state classes and QC job blob classes under the job aggregate makes the Folder entity's unqualified reference to the colormatch product template type unreliable, probably ambiguous or resolving to the wrong symbol. Folder must keep pointing at the same product template type so the domain project builds, with no change to how folders store or attach their product templates.

Folder refers to ColormatchTemplateV2.ProductTemplate in three places: the backing field for productTemplates, the ProductTemplates collection property, and the parameter of AddProductTemplate. It relies on the short name ColormatchTemplateV2 resolving through the surrounding namespaces. With new ColormatchTemplateBlob and QcJobBlob namespaces being added under Selratia.Domain.DbEntities.JobAggregate, that lookup probably no longer lands reliably on the intended type. I want a fix that cannot drift again. Writing JobAggregate.ColormatchTemplateV2.ProductTemplate anchors the lookup at the aggregate namespace. A using alias would also work but adds indirection. Renaming the new namespaces would spread churn across every new blob class. Qualifying the three spots in place is the smallest edit.

The type itself stays the same, so behaviour should not change. The ModelProperty alias "PrTe", the DoNotSerializeToUi marker and the lazy ??= [] initialisation all stay as they are, so stored folder data keeps its keys. Other files that name ColormatchTemplateV2 unqualified may hit the same resolution problem and still need a look. A test should confirm that the project compiles. It should also check that AddProductTemplate adds the template to ProductTemplates and sets the template's folder back to this Folder.